Collapsing a page or joystick node while one of its child nodes is selected leaves the tree and the tabs out of step. Selection moves without the tabs following, and the program can fail with an "Object reference" error. Collapsing should instead select the collapsed node, show its tabs, and leave the tree working afterwards.

Right now the collapse handler only wraps TreeViewDummy in BeginUpdate/EndUpdate. TreeViewDummy drops the real child nodes and leaves a placeholder. If the selected node is one of those children, the TreeView moves the selection on its own. That fires our selection handling while the nodes are half torn down, and the tabs may still point at a function that no longer has a node. BeginUpdate only stops repainting; it does not stop events. I'll use the tree-event semaphore instead, as the other file's function-update code now does too.

I'll read treeEventSemaphore_.IsEnable() first, so I can tell a user collapse from one done inside our own code, where events are already off. I'll also remember SelectedNode. Then I disable events and build the placeholder. If the collapse came from the user and the selection changed, I call OnTreeNode(e.Node) so the tabs follow the collapsed node, then re-enable events.

The test should select a function under Page1, with Page2 below it, and collapse Page1 by clicking its expander. After that, Page1 is selected, GetSelectedPageData is "Page1", and no "Object reference" message appears. Re-expanding and clicking a function should still switch tabs.